The third stage of the Boogie Boogaloo boss can't be played through the way stages one and two can. Its setup reads from `root` before anything assigns it, and it still looks up the stunned-Cordy actor through the old game manager. Hits on its shield do nothing visible: hit points don't drop and the shield colour doesn't change. Its summoned boogies also never make the shield vulnerable again once they are gone. Stage three should behave like stage two, so the fight can be finished and covered by the same boss tests.

Right now `Start` calls `root.GetComponent<AnimationPlayer>()` before `root` is set to anything, so I assign `root = transform` first. The actor lookup still goes through `GameManager.FindActor`. Stage two and stage one now use `Game.FindActor<CordyStunned>`, so I switch to that. `Start` registers `onKillingMadeBySpawnedBoogie` on the spawner's kill callbacks, but this class has no such handler. Other parts of the partial class probably also expect `DamageIndicator`, `FireSpawnFX`, `SetOriginalColor`, an `anim` accessor and the flags `cordyStunnedWait`, `justDie` and `birdDestroy`. As it stands the stage probably doesn't even build, and `WeakPointDamaged` is an empty body.

Stage two is getting the same members apart from `justDie` and `birdDestroy`, so I mirror them here rather than inventing a different scheme. I could pull them into a shared base between the stages. But stage one has diverged, with its difficulty checks and `DeathDispatch`, and keeping the stages parallel is the smaller, safer step for now. `WeakPointDamaged` will decrement `currentHitPoint` and tint the shield through `SetMaterialColor(1 - current/full)`. The cast to float matters, because integer division would push the colour to 1 on the very first hit. If `fullHitPoint` were ever 0 the ratio stops being a normal number, so it needs a real value in the scene.

The kill handler sets `mWeakPoint.vulnerable` only when `mSpawner.numberOfActiveObjects` reaches zero. That means both boogies from a `FireSpawnFX` round must be gone, not just one. I need to confirm that the spawner updates its count before it fires `objectKilledCallbacks`; otherwise the last kill would see 1 and the shield would stay closed. `FireSpawnFX` waits one frame after creating the two effects, then moves the spawner's parent to each spawn point and spawns there. `DamageIndicator` swaps the shield between the blinking and regular materials `damageFlashCount` times, keeping `mMatInfo.curMat` in step. `justDie` and `birdDestroy` are presumably read by the stage's death sequence, and that use still needs a look.

A test should build stage three the way the boss tests do: a body, a shield with hit points and a spawner. It should check that a ball hit lowers `currentHitPoint` and changes the shield colour. It should check that spawning places one boogie at each spawn point. And it should check that the weak point turns vulnerable only after the second boogie dies, not after the first.